The add-in manifest path in the SearchWorkItems test fixture is built in more than one place by combining the test assembly folder with "SearchWorkItems.AddIn". The path should be defined once, so a rename or move of the manifest needs only one edit and the copies cannot drift apart.

The fixture already computes `Folder` from the location of the `Host` assembly. The `Connected(project)` helper then calls `Path.Combine(Folder, "SearchWorkItems.AddIn")` before `Load`. The test that checks a repeated load is a no-op makes the same call on `_host`, and it asserts that `_shown` equals the earlier `loaded` output. These are the same path written twice. If the manifest name changed and only one copy were updated, the repeat-load test could end up loading a different file and would no longer test what it claims to.

I'll add a private static readonly field built from `Folder` next to the other static fields, and point both call sites at it. I'm choosing a field over a small helper method because the value never changes and `Folder` is itself a static readonly field. It stays static because `Connected` is a static method. Behaviour should not change: the path string is identical, so the existing assertions, including the equality check on the second load, should pass as they do now with no new test needed. Any other literal uses of the file name elsewhere in the project still need a look.